When the KY form closes, the pages it hosted in the right-hand pane of SplitNaviInput are not disposed. The pages come from the KY form, the KY shell, the general forms (GardeVex), city tax (VelreTix) and the shared functions. Only the shared-function pages are recognised today, so the rest linger with their handlers still attached. Every page from those namespaces should be disposed on close, and pages from anywhere else should be left alone.

The cleanup loop walks SplitNaviInput.Panel2.Controls and disposes a child only if its type name starts with one of several prefixes. Three of those prefixes are built from the last two characters of this.Name: "NorsaVo.ZentaNex.OLTST" + code + "FormBase", "NorsaVo.ZentaNex.OLTST" + code + "GeneralForms" and "NorsaVo.ZentaNex.JALVOTIX" + code + "CityTax". While the control is named "MELRIRIO" the code comes out as "IO", not "KY". Even with the Name corrected to "OLTSTKY", those prefixes would still not match, because the pages actually live in NorsaVo.ZentaNex.WeltaTo, NorsaVo.ZentaNex.KY, NorsaVo.ZentaNex.GardeVex and NorsaVo.ZentaNex.VelreTix. So only the NorsaVo.TalviRel. check ever fires.

I could fix the Name and keep building the prefixes from it, but the namespaces do not follow the OLTST/FormBase pattern, so any string derived from Name would still be wrong. Instead I will list the real namespaces as literal prefixes, each ending in a dot so that a sibling such as "NorsaVo.ZentaNex.KYExtra" does not match by accident. The Name is still being changed to "OLTSTKY" in both designer files, because the queries rely on Name.Substring(5) giving "KY". The Name-derived assembly load in the KY shell moves to NorsaVo.ZentaNex.WeltaTo.dll to match. I will update the comment so it no longer claims the prefixes come from the Name. A test should place controls from each of the five namespaces plus one unrelated control in Panel2, close the form, and check that exactly the five are disposed.